With several HD300 devices in use, a pan-tilt move on one device currently interferes with a move running on another. The send parameters and the resend timer are shared across the whole process. Each device's pan-tilt control should run independently, so that one camera can be steered without disrupting another.

Right now `_args` and `_timer` are static on this class. That means every pan-tilt instance in the process writes into the same parameter array and drives the same `System.Timers.Timer`. The comment even describes this as the intent, allowing only one move at a time. In practice, starting or stopping a held direction on one device overwrites the arguments or stops the timer of another device's move. The resend that fires next then goes out with the wrong parameters, or the other move just halts.

The fix is to make both fields instance members. Each device then owns its own timer and parameters. I also need to correct the doc comment and the channel-send comment, which currently calls `_args` "shared". I should check whether any static method touches these fields, and whether timer disposal is handled per instance. A test should run two instances at once and confirm that stopping one leaves the other's timer running with its own arguments.